Several data-access classes in the customer module each keep their own private copy of the small helper that packs a status code and a value into the string array the callers expect. The customer-director class is one of them. The copies are identical, so any change to the result shape has to be made in many places and can drift. The director class should build its results the same way as the rest of the data layer, from one shared place, while every caller keeps getting exactly the same arrays it gets today.

Today clsDAL_CusDirDet has a private FnResult. It declares arrRes(2), which in VB means three slots, indexes 0 to 2. It puts the status in slot 0 and the value in slot 1, with the value defaulting to "" when it is left out, and leaves slot 2 as Nothing. Every public method in the class returns through it. FnFetch answers "0" when the select finds no rows and otherwise the given found code with the XML of the data set. FnGetHist answers "0" or "1". The inserts, the history move, the approvals and the delete answer "-1". The approval method answers "-1" or "0" depending on how many rows the update touched. The delete path answers "0" with a P019 message when nothing was removed. FnfetchDirDetl and FnFetchCusdet answer "-1" with XML.

The problem is not a bug in this class. It is duplication. The constituent and preferred-investment classes carried the same FnResult word for word, and they are being folded into a shared clsDAL_CUSMaster base. The director class does not fit that base. It works on a link table plus a director table, not one keyed master, so it cannot simply inherit it. What it can share is the result packing, and the natural owner of that is DAComCon, the data-access class all these DAL classes already use through objTxn.

I'll call DAComCon.FuncResult as a shared member on the class rather than through the objTxn instance. That makes it clear the helper needs no connection or transaction state. One alternative is to keep a private wrapper in this class that forwards to the shared call. That would only keep a second name for the same thing, so I'll replace every call site directly and delete the private function. I'll leave FnRow and the other private helpers alone, because they are specific to this class.

The main risk is the shape of the array. Before relying on FuncResult I need to confirm that it puts the status at 0 and the value at 1, and that its value parameter is optional and defaults to "", because several calls here pass only the status. I also need to confirm it returns an array of the same length as today's arrRes(2), or at least that no caller reads past index 1 or checks Length. Callers in the business layer probably index (0) and (1) only, but that still needs a look. Calls that pass "" explicitly, such as the empty-data path in FnfetchDirDetl and one insert path, should behave the same either way.

Nothing else in this file has to change. The SQL, the parameters, and the choice of status codes all stay exactly as they are. Other classes that still hold their own FnResult copy are probably worth moving to the shared helper too, but that is separate work. I'll also check that DAComCon is reachable by its short name in this file, through an existing Imports of TTDataAccess.FRW.TTDataAccess, since the field declarations already use it.

A test should pin down the returned arrays for representative paths. FnFetch with no rows should give "0" and an empty value, and with rows it should give the found code and the XML. FnGetHist should give "1" with XML. The approval method should give "0" when the update touches no rows. The delete should give "0" with the P019 ERRMSG when no link rows exist. FnFetchCusdet should give "-1" with a msg column. Each of these should also assert the array's length, so that any difference in the shared helper's shape shows up at once.